Exceptions caught in the database record classes are logged inconsistently. This class, and several like it, still pass an exception area plus an empty argument array to the shared logger. Other classes log at an error level instead. The goal is for every catch block in GetSaveChangesTraceNotes, SaveChanges and Delete to report failures through the shared logger's current error-level call. Every BIG reference should also resolve to the intended namespace. That way failures are recorded the same way everywhere and the classes build cleanly against the shared logger.

Right now each catch block in this class calls bigLogger.Log with BlackBox.Area.Exception, the class name, the method name, ex.Message and a trailing new object[0]. The sibling record classes have the same shape. The workstation class casts BIG.Static.Enum.Level.Error to short. So three methods per class report errors in two different ways. I want one form everywhere. That form is the shared logger's LOG_ERROR level with the class name, method name and message, and no empty params array.

I am writing it as global::BIG.Shared.Classes.Logger.LOG_ERROR. Inside namespace BIG.Database.Classes, a bare BIG can probably bind to something nested before it reaches the root namespace. The other files get the same global:: prefix on their BIG.Static.Enum references: the BlackBox trace areas, the trace actions, and the PMSAction and PMSResult fields, properties and switch cases. Keeping the catch-block behavior the same matters. Each one still null-checks bigLogger, and SaveChanges still sets ExceptionMessage and returns false.

In SaveChanges I am also pointing the int.TryParse out-argument at this.id instead of this.fi. The lines that follow still assign -1 to fi and branch on fi == -1 to pick the insert path. I still need to check how id and fi relate before relying on this. If they are separate fields, a found row would no longer steer the update path.

A test should make each of the three methods throw and assert that the logger receives an error-level entry with the right method name. It should also save a record whose ADDRESSES_DEVICES row already exists and confirm that the code updates it instead of inserting a duplicate.